The lock service tests still use the old firmware naming: the Golf box reports version "1000005", and the update package is "fw-87-wma22-1000010", which reports "1000010" once installed. The simulated box and the firmware catalogue now use the new scheme: the box starts on "33", the package is "fkfw1-35", and the installed version becomes "35". The dashboard flow now shows Version 35 as the available update. The tests should assert the new identifiers so they check the real update path again.

LockServiceTests hard-codes the firmware identifiers in three places. One is the logged-out check, where DownloadFirmwareAsync on Golf has to fail with the obrevanUserId message. Another is FirmwareObservable_reads_the_locks_version, which expects Golf to report "1000005". The third is the download-and-install test, which fetches "fw-87-wma22-1000010" and expects "1000010" afterwards. The simulated box and the firmware backend probably now use the short scheme. The new dashboard test expects "Version 35" to be offered and then installed, so these literals are out of date. I'll switch them to "33", "fkfw1-35" and "35". It would be tempting to derive the versions from a shared constant or from the package name. I'd rather keep the literals, because the point of these tests is to pin the exact strings the box and backend exchange. I'll still check that the fixture that seeds the Golf box really starts on 33.

Everything else stays as it is. The progress sequence 12, 25, 37, 50, 62, 75, 87, 100 is unchanged. So is the failure for Van from FirmwareObservable, and the "No firmware" message for the other car. In the logged-out case only the package name changes. The assertion must still be the argument-validation message, so the user-id check has to run before any lookup of the package name. After the change, the tests should confirm three things: Golf reads "33" before the update, "fkfw1-35" downloads and installs, and the observable then reports "35".